The test helpers create a fresh folder under the system temp directory, in a "wd-tests" subfolder, for each test, and nothing ever removes them. Repeated test runs keep piling up leftover folders and files on developer and CI machines. After a test run finishes, the test folders should be cleaned up.

Right now NewDirectory builds a path under Path.GetTempPath(), inside "wd-tests", with a new GUID folder name each time, and creates it. The teardown only closes _form through Invoke when it exists, so every test run leaves behind all the GUID folders and whatever the program wrote into them. Deleting each folder as it is handed out would mean tracking every one. All of them share the same parent, so I can pull that parent path into one static readonly field, have NewDirectory build on it, and delete the whole tree recursively in the teardown after the form is closed. Closing the form first matters, because the program may still hold files open there.

One edge case: Directory.Delete throws if the folder does not exist. That happens if no test ever called NewDirectory. It also happens if teardown runs more than once, since the first run already deleted the folder. I should check whether the teardown can run when the folder was never made, and probably guard it with Directory.Exists. A locked file could also make the delete throw. A useful check is that "wd-tests" is gone after a full run.